In the driver trip view, the status text is blank for most trip states. Only missed and cancelled trips show a message. Upcoming, ongoing, completed and owner-rejected trips show nothing. Drivers should see a readable status label for every known trip state, and the missed and cancelled messages should keep their current wording.

The code combines the trip status with who cancelled it (tripStatusAndCancelledBy) and maps the pair to a string. Right now TripStatus.Missed gives text (AppResource.missedTheTrip). Cancelled gives text that depends on cancelledBy, or null when the canceller is unknown. Every other status maps to null, and so does the default arm. That is why NotStarted, DriverInitiatedPickup, OwnerRejectedPickupInspection, Ongoing, Completed and OwnerRequestedRetryPickupInspection leave the label empty. The switch already names each status, so the fix belongs here and not in the view. I fill in those arms with the general status labels: upComingTrip for NotStarted, DriverInitiatedPickup and OwnerRequestedRetryPickupInspection, since from the driver's side those trips have not started yet. Rejected pickup inspection gets rejectedTrip, Ongoing gets onGoingTrip and Completed gets completedTrip.

The Missed and Cancelled arms do not change, and neither does the default `_ => null`, so an unknown cancelledBy still gives null. I update the comment to say this. I still need to check that those AppResource keys exist in every localized resource file, and that whatever binds this output treats null correctly. A test should cover each status and the string it maps to, plus Cancelled with an unknown canceller returning null.